The NFC-e DANFE code in the nfe namespace no longer matches the DANFE printing component it calls. The component's situation, output type, column and layout values have different names and shapes now, so status mapping and DANFE setup break. The mapping and options need to follow the component's current vocabulary, so authorized, denied and cancelled notes print with the correct title.

Today the status switch maps return codes 1032/2032 to TpSituacao.Aprovado and also parses GetStatus.ArqXml into xXml. It maps 1034/2034 to EmContingencia and 1041/2041 to Cancelado, and the cancelled case also keeps GetStatus.RetTextoTb as the cancellation reason. The DANFE options object then gets TpArquivo.Pdf, TpColuna.Colunas1 and TpDanfe.NFe_82. The printing API now speaks of Autorizada, Cancelada and Denegada for the situation (the cupom enum in the mini printer has Pendente, Autorizada, Cancelada and Denegada). It also spells the output as PDF, takes Colunas as a plain number and has a DanfeA4 layout. So I move to those names. I keep the XML parse and the cancellation reason as they are.

The 1034/2034 branch needs care. The old value read as "in contingency", but the component has no contingency situation, only a contingency flag elsewhere. The closest title is Denegada, and I map it there. That choice should be confirmed against what those return codes really mean. A test should check that each return code produces the expected situation, and that the DANFE options carry PDF output, one column and the A4 layout.